Across the SQL command collection classes, many factory methods build a SqlCommand into a local variable and then return that variable on the next line. This adds noise. I want these methods to return the new command directly, with every query's text and behaviour left exactly as it is.

In this SF class, _newFirstResId and _newLastResId each create a SqlCommand over sfc_resource, selecting min(ResId) in one and max(ResId) in the other, and hold it in a local named cmd just to return it. The local serves no purpose. Nothing is set on it between creation and return, so returning the construction expression is equivalent. The same pattern shows up in the BO, ECN, MO, MPS and BAS collections, so the cleanup should be applied uniformly.

I keep each SQL string byte-for-byte, including the trailing space in the max query, so callers see identical CommandText. I also leave the constructor arguments alone, for example the explicit null connection in the ECN routing methods. Methods like _newPrevResId that add parameters genuinely need the local and stay as they are. No behaviour changes. Any existing tests on these commands should still pass, and a check that the CommandText values stay the same would guard against typos.